Wrapped methods that take a ROOT object which is not a TObject, such as a TAttFill, TString or TMemberStreamer, do not receive the object the caller passes. Copy(attfill) and similar calls should reach C++ with the real object, and passing null should still work.

Today Copy(NTAttFill attfill) converts its argument by testing `attfill is NTObject`. If that holds, it takes GetRawCPPPointer() and casts it to TAttFill*; otherwise it passes 0. TAttFill is probably not a TObject subclass, so its wrapper may not implement NTObject, and the C++ side then gets a null pointer. Even when the test does succeed, casting a TObject-based raw pointer to TAttFill* ignores any base-class offset under multiple inheritance. The same pattern breaks TString and TMemberStreamer arguments in other wrappers.

I will call the interface's own typed accessor, attfill.CPP_Instance_TAttFill(), and keep an explicit null check that passes null through. That accessor gives back a pointer of exactly the parameter type, which is better than patching the cast. The generator emits this pattern everywhere, so every such argument site needs the same fix, including the void* casts for TMemberStreamer. A test should round-trip a TString through a buffer write and read and check the text survives.